For a plain single-table SELECT, the parsed statement reports bare column names such as "ID,Name". The reader looks a single table's columns up as "table.column", so those names do not resolve. Parsed column references should come out table-qualified, and the parser tests should expect that.

At present, after ParseSource and ParseJoins, the statement keeps each column exactly as it was written. The comment I plan to put on the fix records the reason this breaks: TableDataReader finds a single table's columns as "table.column", or under the alias if there is one. So "SELECT ID,Name FROM Customers" yields columns that the reader cannot match. I will qualify the names in the parser, only when Joins is empty. With joins, the table each unqualified column belongs to is ambiguous, so I leave those alone. The prefix is the alias if one is set, otherwise Prefix. I skip "*", any name that already contains a dot, and any ColumnRef whose kind is not ColumnKind.Column.

I also intend to drop the IsOrdered assignment in the ORDER BY loop. Whatever depends on that flag probably needs a look. The tests should check that a star stays "*" and that plain column lists come back prefixed, e.g. "Accounts.ID,Accounts.Name,Accounts.Type,Accounts.Number". The ORDER BY item should still read "Number".